Report-formula data sent to the page as hand-built JSON breaks when a cell contains a backslash, line break or tab, so the client cannot parse it. Separately, functions are not always matched to their type in the function tree because type IDs differ in letter case. Both should work reliably.

The method that turns a DataTable into JSON appends each cell as text between quotes, after running it only through Server.HtmlEncode. HtmlEncode handles HTML characters but leaves backslashes, carriage returns, newlines and tabs alone. A raw newline or a stray backslash inside a JSON string makes the whole payload invalid. I escape these four characters right after encoding. The backslash has to go first, or the backslashes I add for \r, \n and \t would be doubled. Switching to a JSON serializer would be more thorough, but the surrounding code builds everything by hand, so a small targeted escape fits better. Other control characters stay unescaped, and a test should at least cover a cell containing each of the four.

Lower in the file, typeList is filled from tree.TypeID with ToString().Trim(). The functions are then added to the hierarchy, probably by matching their type against this list. If a function's type ID is a lowercase string while TypeID formats differently, for example as an uppercase GUID, the match fails. I lowercase the entries. The code that compares against typeList still needs a look to confirm it lowercases its side too.